The parameter of BytesToStruct is misspelled "strcutType" in both its signature and its XML doc comment. Across the ZenneZa code, related names are also misspelled or unclear, which makes the helpers harder to read and search. Corrected, descriptive names are wanted, with no change in behaviour.

BytesToStruct takes a byte array, a Type and a start offset. It sizes an unmanaged buffer with Marshal.SizeOf, copies that many bytes from startnum into it, marshals the buffer into an object with PtrToStructure, and frees the buffer in a finally block. The only problem is the typo "strcutType", used in the signature, the param doc tag and both Marshal calls. I rename all four together so the XML doc still matches the parameter.

This is part of a wider naming cleanup. The serial/Bluetooth class gets connectAddress, and its unused local ddd goes away. The advertising parsers get nameLenIndex and nameLen in place of doWhat, datald and name_lenth.

In C# a parameter name is visible to callers that use named arguments. Any call site passing strcutType: would break, so I still need to search for one, but it is probably rare.

No logic changes, so no new test is needed. An existing round-trip of a known struct through BytesToStruct should keep passing.